The tests and the Slot example point at job numbers in a JOBS.md planning list. The header comments say things like "JOBS.md J31-J35", and test names start with prefixes such as J31_, J7_ or J2_. Anyone who does not have that list cannot make sense of these references, and they will go stale as the list changes. The comments and test names should describe only the behaviour they cover, without job numbers. Each test should keep exactly what it checks, so the suite reads on its own and stays accurate when planning documents move or disappear.

Today the slot and jackpot test class opens with a comment saying it covers "JOBS.md J31-J35" and the password dialog "(J7)". Every [Fact] in it carries a job prefix: J31_ on the bet, spin and auto-spin tests, J32_ on the chest game, J33_ on the board, J34_ on the top bar, J35_ on the cheat button, and J7_ on the in-game password dialog. The rest of each name already describes the behaviour in full. For example, BetStepsAndWrapsAndRefusesABetTheMoneyDoesNotCover is clear without "J31_". The prefix only ties the test to an outside list, which a reader may not have and which can be renumbered.

The lobby tests, the shell tests and the Slot example's header follow the same pattern. The lobby and shell tests cite J1-J13 in their opening comments and use J-prefixed method names, and the Slot example's header cites J31-J35. The shell tests also print "J2 Android:" to the console during the Android update path. I plan to clean all of these up together, so no file keeps half the scheme. For the console line, I'll use "Android update:" so the output still says what it is logging. Other files change too, and I still need to search the whole project for "JOBS.md" and for identifiers matching J followed by digits and an underscore. The aim is to leave no dangling reference.

I could rename the prefixes into something descriptive, such as a Slot_ or Lobby_ prefix, or group the tests with xUnit traits. That adds a new scheme nobody asked for. The class names already group the tests: SlotAndJackpotTests, LobbyTests and ShellTests. Dropping the prefix is the smallest change that removes the dependency. The comments keep their descriptive part: "The controls made for slot games and a game's password dialog, run on the example's slot screen (examples/Slot) through the player's input lines." Only the parenthetical goes.

The main edge case is name collisions. Two tests that differed only by prefix would become duplicates and fail to compile. In this class the remaining names are all distinct. In the lobby file, the two J7 tests become ThePasswordIsChangedAndAWrongOldPasswordIsToldAsSuch and AConfirmationThatDiffersIsRefusedWithoutARequest, which are also distinct. Across classes the same name would be allowed anyway, because xUnit qualifies names by class. Anything that filters tests by name will also break, such as a CI filter on "J31" or documentation that lists test names. I need to check for that before calling this done.

No test body changes here, so behaviour stays identical: the Run sequences, the asserts on m_game.m_iSpins, the board values and the Credit/Number text are untouched. Verification means the project still builds and the whole suite passes with the same count of tests as before. I also want to confirm that test discovery lists the new names and no J-prefixed ones remain.